The switch that marks the elevated relaunch of the service launcher is named ALTERNATE, while every other relaunch switch in the same block follows an ARG_ naming pattern. The name says nothing about what the switch does, namely flag a process started through UAC elevation, so readers of the install, start, stop, uninstall and project-save paths have to look up what it means. I want the switch named consistently with its siblings and its purpose. The command-line text it carries must stay the same.

ServiceLauncher declares a block of constants described as the switches of the elevated relaunch, named the way ArgumentsSettings parses them. All of them use an ARG_ prefix (ARG_INSTALL, ARG_PROJECT, ARG_PROJECT_FILE and the others) except the "/uac" one, which is called ALTERNATE. Each call to UserAccountControl.Start passes it as the first element of the argument array: for saving the project file and for installing, starting, stopping and uninstalling the service. "Alternate" does not tell a reader that this switch is what makes the relaunched process do the service steps and exit without a run mode.

I'm renaming the constant to ARG_UAC so it matches the alias "uac" in ArgumentsSettings and sits naturally among its siblings. The value stays "/uac", so nothing changes on the command line or in parsing. I prefer this over introducing a separate enum or moving the switches into ArgumentsSettings, because the existing code keeps them here beside the relaunch calls. A pure rename keeps that layout and carries no risk to behaviour.

Every reference must be updated: the five UserAccountControl.Start call sites in this file, and the XML doc comment on the uac property in ArgumentsSettings that mentions ServiceLauncher.ALTERNATE by name. A stale cref-like mention there would otherwise point at a name that no longer exists. Other files that use the old name probably need a search too, since the compiler will catch code references but not text in comments. A test, if any, should check that the relaunch argument arrays still start with "/uac" and that ArgumentsSettings still maps that switch to its uac property.